Tests built on the scene test base can't set up anything before the scene opens. OpenScene boots, creates the standard views and then opens a scene in one step. Tests of the scene history panel need to create their panel and check its empty state before the scene loads, so that it sees the scene's edits from the start.

Right now OpenScene awaits Boot, creates the ErrorPopupPanel, the EntityVisualizer with its outline layers and the ScenePresenter. Then it creates a project and a scene through dashboardAPI and opens that scene with Runtime.OpenScene. A test only gets control after ActiveScene is set. So a view that subscribes to scene events or history when it is created, like the history panel, can only join late. Its "nothing to undo yet" state before any scene exists can't be checked.

I'm adding an optional callback to OpenScene. It runs right after the ScenePresenter is created and before the project is created. It defaults to null and is invoked with ?.Invoke, so callers that pass nothing, such as the right-panel tests, work as before. I use a hook rather than splitting OpenScene into boot and open helpers because it keeps one entry point. It also still lets the callback run assertions, for example that CanUndo is false and that UndoLatest throws. The test base also needs a Click helper so tests can press the undo and redo buttons.